On table 8-4, when no heir is selected for S08400_T_1_1_11, the calculation returns early. The heir code S08400_T_1_1_10 and the name S08400_T_1_1_12 then keep stale values. Clearing the heir should also clear the derived fields, and the heir field should be cleared in a way that fits a picked-from-list input.

Today the calculation returns as soon as D["S08400_T_1_1_11"].I is 0, so nothing downstream runs. Only when a selected row is missing, has C1 of 0, or has C47 not 0 does the else branch reset _10 and _12. With an empty selection, whatever _10 and _12 held before stays. I fold the zero check into the lookup instead: a zero selection yields a null row, and the existing else branch clears everything. The else branch also writes _11 through .I. The heir is now a screen-picked list item holding an internal code (C2), so per the new note I clear it with .SS = string.Empty rather than .I.

The list provider and the display fallback that returns _12 for this field also change alongside this. A test should pin three things. A zero selection clears _10, _11 and _12. A valid C47=0 row sets _10 to C1. A row with C47 not 0 clears all three.